On a fresh install, a new player should own the hero costume, be wearing it, and have the store threshold ("lowestPrice") at 1000 coins. Today this does not reliably happen. An upgrading player's chosen costume also needs to survive the version migration: a player who wears the robot should still wear the robot afterwards. Both matter because costume selection and the store prompt depend on these saved values.

In Definitions, the fresh-install branch is guarded by PlayerPrefs.GetInt("Mission1_N")==0. It runs after the migration block, and that block can call DefineMissions, which always writes "Mission1_N" as 1. When the migration runs, as it probably does on a fresh install, the guard is already false by the time it is checked. So the first-run setup, which probably includes the hero ownership, chosenCostume and lowestPrice defaults, gets skipped. The fix is to read "Mission1_N" into a local before the migration block and test that saved value. I prefer this to reordering the migration or moving DefineMissions, because the migration's order and the fact that it stores the table both stay as they are. The migration also rewrites "chosenCostume" through SetInt/GetInt. The costume is a string such as "robot", so that round trip probably loses it. It needs to use GetString/SetString instead. There is also an "airDropParadise"/"airdropParadise" casing mismatch in the same block, and I'll fix it while I'm there.

In the tests, the fresh-install case should assert that hero is 1, chosenCostume is "hero" and lowestPrice is 1000. The upgrade case should seed chosenCostume as "robot" and check that it is still "robot" after the migration, next to the existing robot and mission checks.